The audio debugger is being removed, and the audio service has to keep compiling and working without it. Right now the service still imports debugger and debug-hub namespaces, its factory and source pool are probably not being supplied by the container, and its Camera.main reference fails to resolve.

The audio service still has using directives for Code.Infrastructure.Audio.Debugger, its Configs namespace and Code.Infrastructure.DebugHub. Once the debugger code goes, those namespaces no longer exist, so the directives have to go. The audioFactory and audioSourcePool fields are plain private fields with no [Inject]. With whatever debugger path that may have wired them gone, I expect Reflex leaves them null, so marking them [Inject] lets the container fill them. Whatever other code touches these fields still needs a look.

SetAudioListener writes Camera.main.transform. Inside namespace Code.Infrastructure.Audio, a bare "Camera" probably binds to the sibling namespace Code.Infrastructure.Camera rather than UnityEngine.Camera, now that other files stop importing Camera.Configs. Writing UnityEngine.Camera.main is clearer than adding a using alias, and it matches how the helper computes LOD distance. The comment's precondition still applies: Camera.main must exist when this runs. A test should check that a resolved service has both dependencies non-null and that SetAudioListener attaches a follower targeting the main camera.